The preprocessor graphics code no longer builds against the current helper and settings APIs. The legend drawing converts each element type's and material's media colour to an OpenGL colour with a call form the colour helper does not support, probably because the conversion is not available as an extension method. The beam 3D legend's check of the active temporary show command also refers to a `Settings` name that does not resolve to the application-wide settings here. The project needs to compile again, with legends drawing exactly the same colours and showing under the same conditions as before.

The legend routines loop over BE types, RE types, spring types, interface types and drawable materials. For each one they set the GL colour from `elem.Color.Color4FromMediaColor()` (`material.Color.Color4FromMediaColor()` for materials), draw `_legendColorRectangleRBO`, then translate down by `rowHeight`. That call form only compiles if the conversion is an extension method. It probably now lives on `ColorsHelper` as a plain static method, so I'll call `ColorsHelper.Color4FromMediaColor(elem.Color)` at each site. The conversion is the same, so nothing about colour, order or row spacing changes. I could restore the extension method instead. But renderers, symbol property builders and other legend code use the same pattern, and calling the static helper directly across all of them is more consistent than keeping two ways in use.

`drawBeam3dsLegend` returns early unless `Settings.ActiveState.TempShowCommand` is `BeamFrontTopSurfacesTempShowCommand.Instance`. Inside this namespace, `Settings` probably binds to the graphics settings object, the one that carries things like line widths and frozen colour, rather than the preprocessor's global settings. So `ActiveState` is not reachable that way. Writing `AtenaStudio.Preprocessor.Settings.ActiveState` makes the target explicit without changing the other `Settings` uses in the class. Those still mean the graphics settings, and I should check that none of them also need qualifying.

Other places need the same treatment to get a clean build. That includes the other legend and symbol code and the renderers that call `createColorForEntity`. Symbol enum names like `NoSymbol` need checking against the current enum. The tests need a look for `ViewFitAllCommand.Execute`'s signature and for any `GeometricModel` name clash. A test should pin down two things. First, each legend row's colour equals its entity's media colour after conversion. Second, the beam 3D legend stays hidden unless the beam front/top temporary show command is active.